Muting music in the music manager misbehaves in several ways. While music is muted, playing a track that is already loaded loads a second copy instead of reusing the first, so sources pile up. Unmuting brings every track back at full volume instead of the volume it was asked to play at. Calling play again on a running track snaps its volume and pitch for a moment, then drifts back to the old values. Muting before the manager exists should not throw. Muted tracks should stay silent, be reused, and come back at their requested volume on unmute.

Right now muting works by overwriting each track's fade target. MuteMusic zeroes both source.volume and fadeToVolume on every entry in Local.mMusicSources. The play paths do the same for new tracks when MusicEnabled is false. Unmuting copies baseVolume into source.volume and fadeToVolume. But baseVolume is always set to 1 when a track is created, so the volume the caller asked for, which only lived in fadeToVolume, is gone after a mute and unmute round trip.

The duplicate sources come from MusicPlaying. It returns null whenever music is disabled, so every play call made while muted misses the existing track and creates a new one with the same id. The existing-track branch of the volume-and-pitch play path has its own fault. It writes source.volume and source.pitch directly but leaves fadeToVolume and fadeToPitch alone, so the fade logic pulls the track back toward whatever it was doing before.

The root problem is that one field carries two meanings, the requested level and the mute state. I want to split them. fadeToVolume stays the caller's requested level and is never touched by muting. baseVolume becomes the mute factor: 0 while muted, 1 otherwise. Muting zeroes source.volume and baseVolume. Unmuting sets baseVolume back to 1 and restores source.volume from fadeToVolume. New tracks created while muted get baseVolume 0 instead of a zeroed fade target. With muted state held in baseVolume, MusicPlaying no longer needs to hide tracks, so I drop the MusicEnabled early return. Repeated plays while muted then find and reuse the existing track.

The other fix I considered was keeping a separate saved-volume field per track. That duplicates what fadeToVolume already holds, and the mute path would need two fields kept in sync. Reusing baseVolume as a multiplier is smaller and fits the name. For the existing-track branch, I set source.volume to volume times baseVolume, so a muted track stays at 0, and I also write fadeToVolume and fadeToPitch so the new values stick. I still need to check that Update's fade step scales by baseVolume. If it only moves source.volume toward fadeToVolume, a muted track would creep back up, and Update would have to apply the multiplier too. The two other play paths that zero volume when muted need the same baseVolume change, and the stale comments describing the old behaviour should be rewritten.

One edge case: MuteMusic is static and reads Local.mMusicSources without checking Local. If mute is toggled before the manager exists, that throws. I'll guard on Local being non-null while still saving MusicEnabled first, so the setting is recorded even with no manager. A fade-in that starts while muted should end with source.volume at 0 and fadeToVolume at the requested level, so unmuting later lands on that level.

The test should play M, mute, fade in N, then play M again, run a second, and assert exactly two audio sources. Both should be silent, the second should be playing, and the MusicEnabled preference should be 0. A follow-up check worth adding: after unmuting, each track's volume equals its requested level rather than 1.